The parameter of GetCgiStatusRequest is named as if it only counted digital inputs. The method builds status queries for any kind of channel, so the name misleads callers and readers. It should get a neutral name. Behaviour stays the same.

GetCgiStatusRequest starts a StringBuilder with CGI_GET_PARAM. It then loops from 0 up to, but not including, the count. For each index it formats statusRequest with a two-digit index, and it appends "&" between entries but not after the last one. The doc comment uses DIStatus as its example, but the template is passed in by the caller, so the same method works for any per-channel status key. The parameter name inputCount ties it to digital inputs, which is misleading. I'm renaming it to channelCount and changing the loop bound and the separator check to match. The logic itself stays as it is.

Call sites pass the count by position, so they probably need no edits. Any caller that uses a named argument would break, though, so I still need to search the project for "inputCount:". The summary comment says nothing about the parameter name, so it can stay as written. A test that checks the two-input output string and the bare prefix for a count of 0 would keep passing without any change.